Edited pictures on a version 10 project do not reach the server correctly on upload. The upload reads pictures by the comment's GUID, but an edited picture's path is not set that way. The edited, sketched picture should be uploaded under that GUID name.

In the Picture branch, when `editedFileName` exists, `filePath` is set to `imagePath/<comment.GUID>.jpg` only inside the `!comment.Edited` block. There it is followed by the sketch XML lookup that may skip the picture with `break`. For an Edited comment, `filePath` keeps whatever it held before, which is probably not the GUID-named file. The upload reads pictures by that GUID name, so an edited picture ends up missing or wrong on the server.

I will set `filePath` to the GUID path before the `Edited` check and leave the XML check and the `break` only for non-edited pictures. I will also reword the comment so it says pictures are always named by GUID, matching what the upload reads. I am not adding a separate assignment in an else branch, because one shared assignment keeps the naming in one place. I still need to confirm how `filePath` is used further down.

A test should use a version 10 project. It adds a camera picture, sketches on it, saves, and uploads. It then asserts that exactly one `<GUID>.jpg` lands under AdditionalPicture on the server and that its bytes equal the sketched image.